Two HUD bugs need fixing. Destroying a HUD that is not the current one still lowers the live HUD count, so the count drifts and stops matching reality. Also, replaying the XP reward animation stacks looping XP sounds that never stop. Each XP animation should play one loop, and the count should stay accurate.

In OnDestroy, HudsCount is decremented for every HUD instance, whatever its state. The instance already tracks IsCurrentHud, so the count is probably incremented only for the HUD that becomes current. Destroying a secondary or stale HUD then subtracts one that was never added. I'll guard the decrement with IsCurrentHud so decrement and increment stay symmetric. I still need to check where the increment happens and that IsCurrentHud is still true when OnDestroy runs. A test should destroy a non-current HUD and assert that the count is unchanged.

In the reward coroutine, after the delay, a new looping UI sound is assigned to _xpSoundChannel. That overwrites any previous channel handle, so an earlier loop keeps playing and can no longer be stopped. Calling StopSoundChannel on the old channel before replacing it fixes this. I need to confirm StopSoundChannel tolerates an unset or already-stopped channel, because the first run has no prior loop. A test should trigger the animation twice and check that only one loop is active.